The no-admin and already-running startup checks in the Agent throw exceptions under type/cause names that are just aliases in the exception enums, such as FMAClientToClient and CLIENT2CLIENT_EXEC_NO_MEMBER. Those aliases are being dropped. The checks should report these two failures through the canonical UI error codes, so they keep working and surface the right messages.

Right now, when the user lacks admin rights the code logs "No Admin User" and throws an FMAException typed FMAClientToClient with cause CLIENT2CLIENT_EXEC_NO_MEMBER. On a second start it logs "Already start." and throws FMAClientToClient with CLIENT2CLIENT_EXEC_MULITPLE. The enums are being cleaned of their duplicate alias members across the project, and these names probably go in that cleanup. Once they do, this file no longer compiles. So I'm pointing both throws at the canonical members: type Error, with UI_NoAdminUser and UI_AlreadyExec as the causes.

Rather than choose some generic cause, I'm using the UI-specific ones, because the handler probably maps the cause to a user-facing message. I'm leaving the trace calls and conditions alone. Other call sites that use aliases need the same treatment, and whatever catches these exceptions still needs checking to confirm it keys on the new type and cause. A test should check that each path throws Error with the expected cause.